When this enemy is killed, more than one coin can appear where there should be exactly one. Also, after it finishes an attack it does not reliably return to its normal walking speed, so it can stall. Each kill should drop a single coin, and the enemy should keep moving after every attack.

Right now `Update` checks `inimigovida==0`, picks a random prefab from `EspCoinPrefabs`, instantiates it at height 7 and then calls `Destroy(gameObject)`. Because `Destroy` is deferred, that branch can run again before the object goes away. The death path that handles the kill probably spawns a coin too, so the count can exceed one. I'll stop spawning from `Update` and leave only `Destroy` there, so the drop comes from one place. The colossal titan has the same drop block, and it needs the same fix. A test should assert exactly one "Coin(Clone)" after a kill, not just that one exists.

In the attack coroutine, `leghtchangeposition` and `podeatacar` are set, and then it waits 0.5 seconds. Nothing there puts `moveSpeed` back, and it is probably lowered somewhere else while attacking. I'll set `moveSpeed` to 5 right after that wait, before the flags are cleared. The test should read `moveSpeed` partway through the attack cycle and expect 5, then check the follow-up attack still spawns as it does today.